Opening a corporate savings account from the fixed-deposit product list does not work. The savings form is not part of the build, so there is no screen to choose a currency and amount, authorise with a PIN, and fund the account from the main account. Users need this flow working end to end.

Right now the service file only pulls in the Views.FixedDepositSavings namespace, and only checks for FDSavingsNew when picking InvokeSendSMSCallFrom, when PARTS_PENDING is defined. Because of that, the service never sets the value 2 for the savings form, and the page is also kept out of DI registration and routing. The form now has its own partial with a constructor, a view model, ApplyQueryAttributes reading the products under "5", and account loading. The competing page-related region of the other design is being fenced off, so the type should compile. The fix is to remove the PARTS_PENDING guards here and in the registration and routing files, rather than adding a new flag. The SMS branch has to stay ahead of the SetupGuide check so that its order holds.

A test should log on, push the savings flow with the "SV-STD" product, pick USD, enter 1500, and authorise by PIN. It should then see DepositedPopup and find a Corporate Savings account with balance 1500.00.